The live quiz test asserts on the viewer's internal scheduled-timer state instead of on what a player sees. It should check only the visible behaviour: questions, hints, options and countdown appear, and toggling the quiz view off closes it.

Right now the test waits for the answer options and for the "Quiz time is over" text. It then asserts that viewer.IsInvoking("QuizTimerTick") is true, toggles the view with gc.ShowAndHideQuizView(), and asserts both that the viewer is inactive and that the tick is no longer invoking. The invoke checks look inside MonoBehaviour scheduling rather than at anything on screen. The other suites are being moved off engine internals in the same way: PlayerPrefs.Reload becomes Player.Reset, GetInteger becomes Animator.Parameters, and the private SceneManager field gives way to the active scene name. That suggests the harness probably cannot report invoke state reliably, so I drop both IsInvoking assertions.

I could try to prove the timer stopped in another way, for example by watching the countdown text after hiding. A hidden view gives no reliable observable signal, though, so that would be fragile. The honest claim is the smaller one. The test keeps the wait for the options, the wait for the round's end, and the check that viewer.gameObject.activeSelf is false after the toggle. I also rename the test to say that hiding closes the view, not that it stops the timer, so the name matches what is still checked.